The edit-rollback code in the Edit class keeps its pre-edit copy in a field named temp_Edit. The name only says the object is temporary and of type Edit. It doesn't say that this is the state captured when BeginEdit runs and restored by CancelEdit. Reading BeginEdit, CancelEdit and EndEdit takes longer than it should because of it. I'd like the field to be named for what it holds, and to match the cleanup going on in other classes in the project. Nothing about how editing, cancelling or committing behaves should change.

Today BeginEdit stores a MemberwiseClone of the object in temp_Edit and sets m_Editing. The comment there explains that string fields are immutable, so a shallow copy keeps the pre-edit values, and that repeated BeginEdit calls keep the first copy. CancelEdit reads every field back out of temp_Edit through the public setters, from RRId through UserComment. It restores Changes after the Modified* setters, because those setters add to it. EndEdit just sets temp_Edit to null and clears m_Editing. The field's only job is to be the rollback snapshot, but its name hides that. It also echoes the class name in a way that makes lines like "this.Date = temp_Edit.Date" read oddly.

I'm renaming it to snapshot, because that is the word the existing comments already use for it ("the snapshot keeps the values", "Committing only drops the snapshot"). The name then matches the prose around it. ReconciliationResult has already had the same rename for its temp_ReconciliationResult field, so both editable types use one name for the same idea. I considered something longer like preEditState, but snapshot is short, already used in the comments, and private, so no callers outside the class are affected.

This is purely a rename. The order of restores in CancelEdit stays as it is, including Changes coming after the Modified* setters, along with the m_Editing guards and the null assignment in EndEdit. I need to replace every reference in the class, and I should probably search the project for any other use of temp_Edit, though as a private field it shouldn't have any. A test should confirm that calling BeginEdit, changing fields and then calling CancelEdit still restores the original values, Changes included. It should also confirm that EndEdit keeps the new values.